Several identifiers in the ElteTor charting code are misspelled, which makes the code harder to search and read. In the heatmap maker, the format-string field, the constructor parameter and its XML doc tag all say "layser" where "layer" is meant. Similar slips exist elsewhere: "engergy", "Excuted", and vague local names like "ends" and "info". The wanted outcome is correct, readable names throughout, with no change in behaviour.

In HeatmapBasedMaker, the constructor takes `layserValueStringFormat` and stores it in `_layserValueStringFormat`. The only other reader is the legend update, which passes it to string.Format with the Y value at `foundIndex` and uses an empty string when nothing is found or the value is NaN. Nothing fails because of the spelling. It is just a typo that a search for "layer" will miss. I'll rename the field, the parameter and the matching `<param name>` tag together so the doc comment stays bound to the parameter.

The rename is private apart from the parameter name. The parameter name only matters to callers using named arguments, so I should search the project for `layserValueStringFormat:` before committing. HeatmapBasedMakerEx has the same misspelled field and parameter, so it gets the same rename to keep the two classes consistent. While I'm in these files I'm fixing the sibling slips in the same spirit: `_engergyLine`, `ChangeUseDefaultParamExcuted`, and locals like `ends` and `info`. The handler rename must also change its CommandBinding registration. Checking XAML for any reference to the old handler name is probably worthwhile too. There is no behaviour to test here. A clean build, and a heatmap legend that still shows formatted values and blanks for NaN, is enough to pin it down.